On the game table, after player chips slide into the pot, the pot labels and the chip reset can misbehave or crash. The delayed pot update, the zeroing of player chip amounts and the move back to the default chip location run on background threads and touch UI-bound state. These updates must happen on the main thread so the table reliably shows correct pot amounts and chip positions.

Right now the pot update after the chip slide is a continuation on Task.Delay(600), and the two resets are continuations on Task.Delay(1000). All three use ContinueWith with no scheduler. That means they run on the thread pool, not on the thread that started them. Inside, they set MainPot.PlayerChipValue and the side pot views, and they call SetPlayerChipAmountZero and SetDeafultChipLocation. These are view and bindable properties, which probably have to be changed on the UI thread. Off that thread, updates can be dropped or can throw. The timing comments stay true, because only the thread changes.

These methods are already called on the main thread, so I can pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. The callback then goes back to the caller's context without changing the structure. I could rewrite each as await Task.Delay followed by the code, or wrap the bodies in a main-thread invoke. Adding the scheduler is the smallest change. It also keeps the two resets as separate, unordered continuations, as the comments describe. One caveat: if a caller ever runs without a synchronization context, FromCurrentSynchronizationContext throws, so I need to check the call sites. A test should check that the pot values and reset chip positions are applied on the UI thread after the delays.